The page-picker handlers in the Personnel views work, but they use a throwaway variable `num` for the chosen page number. This makes the offset arithmetic hard to follow. Rename it so the code says what the value means. The same rename belongs in the Personnel modal's picker handler. Paging behaviour must not change.

Today the handler casts `PickerPageNumber.SelectedItem` to an int and stores it in `num`. If `num` is 1 it is set to 0. Otherwise, when it is not 0, it is decremented. The handler then resets `_vm.FilterProp.OffSet` to 0 and adds `num * _vm.FilterProp.PageSize`. It assigns `CurrentPage` from the picker and calls `LoadRecords`. The logic is a roundabout way of turning a one-based page into a zero-based index. The name `num` hides that, and anyone reading the offset line has to trace it back.

I am only renaming it to `selectedPageNumber`. I am not collapsing the branches into a single subtraction, because that would be a behavioural edit: a selected page of 0 currently stays 0, and a plain minus one would make it -1. The modal view has the same block, using `_vm.Offset` and `_vm.PageSize`, so it gets the same rename. A test should check that picking page 1 gives offset 0 and that picking page n gives (n−1) × PageSize, both before and after the rename.